The project model reads the Unity editor version by parsing ProjectSettings/ProjectVersion.txt itself. The UnityProject type also knows a project's Unity version, so the two can disagree about what a project uses. That is most likely when the file is missing or laid out unusually. The project list should show the same version that UnityProject reports everywhere else, with one source of truth for reading it.

Today the path-based constructor and the update-from-UnityProject method both call a static ReadUnityVersion helper on Project. It opens ProjectSettings/ProjectVersion.txt, takes the first line starting with "m_EditorVersion:", and trims what follows. It returns "" when the file or line is missing. UnityProject is already constructed from a path, and the explicit cast operator builds one too. So the version logic probably lives in two places. In the update method we are even handed a UnityProject and then go back to disk instead of using its UnityVersion property.

I'll delete the helper. The constructor will take new UnityProject(path).UnityVersion, and the update method will read project.UnityVersion directly. I still need to check a few things. UnityProject's constructor should have no costly side effects and should not throw for folders with no ProjectSettings. Its UnityVersion should be a string with a comparable "" or null convention, because CheckInstalledUnityVersion compares it against installed versions. Any other callers of Project.ReadUnityVersion must move over. Tests should confirm that a project with no version file gets a consistent value and reports not-installed. They should also confirm that a normal ProjectVersion.txt yields the same version through both paths.